XML validation of NF-e documents can report an invalid or unreadable file as valid. When parsing, schema loading or reading fails, nothing is recorded, so the error list stays empty. Such failures should show up in the error list with a description, so callers stop treating broken XML as valid.

The doc comment on validaXML says outright that parse, schema and read errors are swallowed. Two bare catch blocks with empty bodies do the swallowing: one in validaXML around the reader loop, and another in a second method further down that ends with reader.Close(). Any exception thrown while building the reader or reading it, such as malformed XML or a missing schema file, is dropped. The erros list then looks the same as it does for a valid document. Validation events probably already feed erros, but exceptions never do.

I'll catch Exception in both places and add an entry to erros in the same "\rDescrição do erro: {0}\r" form, using ex.Message. That keeps one uniform list for callers. Rethrowing would also surface the failure, but callers probably expect to get results through erros, so rethrowing would change how they behave. One catch-all means a failure partway through keeps any messages gathered before it and then adds the exception's message. I'll also update the comment. A test should pass malformed XML and a nonexistent schema path and check that erros is not empty.